The service methods for headers (Encabezados) and their payment-detail groupings reach the data layer by calling a static helper class and passing the database context in as the first argument every time. The rest of the service is moving to calling these operations directly on the context. This file should follow that style so the code reads consistently and can be moved or deleted without surprises. Every endpoint must return exactly what it returns today. The one save path that logs through the older error helper should log through the same logger as the rest of the service.

Right now each endpoint in this file gets a context from GetLansazoBd and then hands it to a static method on EncabezadosP. Examples are EncabezadosP.EncabezadosGet(db, auxIds), EncabezadosP.EncabezadosFind(db, todos, …) and EncabezadosP.EncabezadosDeleteAll(iddDb, idEncab). The context is always the first argument and is never reused for anything else in the call. The sibling service files are being reshaped the same way. There the BLLTipo and Produccion calls become calls made on the context or on a new Common instance. Leaving this file on the old form would keep the codebase split between two conventions for the same data layer.

My plan is to rewrite each call so the context is the receiver: db.EncabezadosGet(auxIds), iddDb.EncabezadosSaveChangesByCampo(idEncab, campo, value), and so on, with the other arguments unchanged and in the same order. This relies on those operations being callable on the context type, probably as extension methods over it. I need to confirm that each one (EncPagoDetByPlantillas, EncPagoTotalFormasPago, EncabezadosMovFind, EncabezadosContFind, EncabezadoNumeracionDuplicado_V2, VEncabezadosGet and the rest) resolves with the context as the first parameter. Another option is to wrap the context in a new service object, the way some sibling files use new Common(). But these methods already take the context they work on, and the rest of this file already holds a db variable, so calling through it is the smallest change and keeps the existing instance.

The save path for EncabezadosTmp has a catch block that calls ZLog.GestionarError(Log, ex, null). I'll switch it to ZLogger.WriteException(ex) so this failure is recorded the same way as elsewhere. It still returns null afterwards. I should check whether anything depended on the Log instance or on the null third argument producing some extra side effect. If nothing did, this is only a change of logging target.

The behaviour around the calls must not move. The id strings are still split on 't' and parsed with int.Parse inside the try, so a bad id is logged and ends in the catch just as before. A null or empty ids string still passes null rather than an empty array to the Get methods. EncabezadosMovFind still gets an empty int array when documentos is empty. The Find methods keep their ToList, so the NoRef copies still run inside the try. Three Get methods return a Select that is not materialized: Encabezados_PagosDet_AgrupacionGet, EncabezadosGet and VEncabezadosGet. I'm keeping them unmaterialized, since adding ToList would change when and where failures surface. In the save path, the save still runs before the optional actionQueryExec, and its result is still what's returned.

Beyond this file, the EncabezadosP methods need their signatures turned into callable-on-context form, or companion methods need to exist. Other callers of EncabezadosP elsewhere in the project probably need the same rewrite, or the build will break once the static form goes away. I'll search for remaining references before finishing.

A test should pin down that each endpoint returns the same data for the same inputs as before, including the null-ids case for the Get methods. It should check that a malformed id string like "3tx" is caught and yields null. It should also confirm that a failure during EncabezadosTmp saving still returns null and now goes through ZLogger. For the duplicate-number checks, the test should compare EncabezadoNumeracionDuplicado and its _V2 variant, which excludes IdEncab, against a known duplicate row.